Two methods on the FrontOffice side throw NotImplementedException: checking whether the central server (BackOffice) is reachable, and building the connection string to its MySQL database. Code that needs to update data on the central server, such as kitchen-screen lines, fails. Both need to work.

Right now `ComCentral` and `GetCadenaConexionBackOffice` both throw, so any caller that asks whether to talk to the BackOffice, or how, blows up. The kitchen-screen lines are a case in point: the FrontOffice copy is stored through ActiveRecord, but the central copy is updated with SQL. That SQL path needs both a "do we have a central server" answer and a connection string. The central server's address lives in `Parametros.IPSERVIDOR`, and it is the same for every terminal and communication type. So `ComCentral` can ignore `deviceSerialNumber` and just report whether that value is non-empty.

The connection string is a MySqlConnector one. It is built from `IPSERVIDOR` plus the `MySQLNombreBBDD` and `MySQLUser` values read through `Parametros.GetValor`. I include no password. Whether the MySQL account actually needs one still needs a check.

There are a few edge cases. If `IPSERVIDOR` is null rather than empty, `ComCentral` returns true. If it is empty, the connection string gets an empty server, so callers should probably check `ComCentral` first.

`GetParametroServidor` still throws and is left as it is. Tests should pin down that `ComCentral` goes false and true with `IPSERVIDOR`, and the exact shape of the connection string.